The FPS display script keeps the start of its one-second counting window in a field called `timeA`, which tells a reader nothing. Give that field a descriptive name so the windowing logic reads clearly, without changing how frames are counted or how the minimum is tracked.

In `FPSDisplayScript`, `timeA` is set in `Start` from `Time.timeSinceLevelLoad`. `Update` compares it with the current time to decide whether the frame still falls inside the window, where it increments `fps`, or whether the window has ended. When the window ends, the script records `lastFPS`, updates `minFPS` (whose negative start skips the first three windows), resets `timeA` and zeroes `fps`. The field is the start of the current window, so I am renaming it `windowStartTime`. The `<= 1` comparison and the `minFPS` arithmetic stay as they are.

This is a pure rename of a private field, so nothing outside the class can depend on it. It is only worth a quick search of the project for any string- or reflection-based reference to `timeA`, which is unlikely. Behaviour is unchanged, so no new test is needed. Any existing check of `fps`, `lastFPS` or the min tracking should pass as before.